The display-config interop structs have vague names such as NamedRecord and ExtendedRecord, and their fields (Id, Index, Major, Minor, Name, Description) do not say what Windows actually puts in them. Anyone reading the monitor enumeration code has to cross-check against the Win32 docs to work out what each field holds. The structs and their fields should carry the Win32 names, across providers, interfaces, P/Invoke overloads and tests.

In this provider, GetSourceName and GetTargetName build a NamedRecord or an ExtendedRecord. Each is filled with a DISPLAYCONFIG_DEVICE_INFO_HEADER whose Size comes from Marshal.SizeOf of the struct. The struct is passed to DisplayConfigGetDeviceInfo, and the method returns it on a zero status and null otherwise. The layouts are correct, but the names hide their meaning. ExtendedRecord's Name is the monitor friendly name and Description is the device path. MonitorCatalog reads Major and Minor as the EDID manufacturer and product code. I want the types to match DISPLAYCONFIG_SOURCE_DEVICE_NAME and DISPLAYCONFIG_TARGET_DEVICE_NAME, and the fields to match MonitorFriendlyDeviceName, MonitorDevicePath, EdidManufactureId and the rest. The same cleanup covers the HDR and color structs, whose header field is currently called Record.

This is a pure rename, so field order, types and MarshalAs sizes must not change. The Size the header reports depends on them, and the call's success depends on Size. In this file, only the return types, the initializers and the SizeOf type arguments change; the control flow stays the same. The work spreads out from there. The IDeviceEnumerator signatures need updating, and so do the two DisplayConfigGetDeviceInfo overloads. MonitorCatalog's uses of Description, Name, Major and Minor move to the new field names. The fake enumerator in DisplayTopologyTests needs the new initializer field names. Other users of the renamed HDR and scale structs probably need a look too. The existing tests passing with only the field and type renames is the real check, and a Marshal.SizeOf check on each struct would pin the layout.